In the AI launcher scripts, locals that hold a projectile's IProjectile components and related lookups have one-letter names like i, b and c. That makes the firing loops hard to read and easy to misread as loop counters. I want them renamed to descriptive names, with behaviour left exactly as it is.

In AISpellLauncher, two launch methods each fetch every IProjectile component on the projectile with GetComponents and keep the array in a local called i. Then a foreach over i fires each one at a target. The name i reads like an index, which is confusing right beside a foreach. AIProjectileLauncher has the same pattern with i, and it also stores the LineProjectile and GravityProjectile lookups in b and c before assigning colliderToIgnore. I am renaming the arrays to projectiles and, in AIProjectileLauncher, the single lookups to lineProjectile and gravityProjectile. That way one naming pattern holds across the launchers.

This is purely a rename. The spread calculation, the set of components fired and the fact that colliderToIgnore is assigned after Fire all stay as they are. So does the missing null check on target in the spell launcher. Each rename is scoped to a method local, so nothing outside these methods needs to change. No new test is needed beyond confirming it compiles and launchers still fire as before.